The HTTP client provider factory keeps the scenario authentication factory in a private field whose name is misspelled as "scenarion". The constructor parameter for the same factory is spelled correctly, so the two names disagree. This makes the code harder to read and harder to search. The field should be spelled "scenario" so it matches the parameter and the Scenario authentication type. Behaviour should stay exactly as it is.

HttpClientProviderFactory takes a scenarioAuthFactory constructor argument and stores it in a private readonly field named _scenarionAuthFactory. The only place that reads the field is the AuthenticationType.Scenario case of the switch, which invokes it with _context and _context.Template.Authentication. The stray "n" is just a typo. It means a search for "scenarioAuth" misses the field, and the field and its parameter look unrelated.

I'm renaming the field to _scenarioAuthFactory and updating its two uses, the assignment in the constructor and the invocation in the Scenario case. The field is private, so nothing outside the class can refer to it. The rename therefore can't break callers or dependency-injection registration, which works from constructor parameters, and those stay unchanged. Dispatch stays the same: the No, Basic and Scenario types resolve as before, and any other type still throws ArgumentException with the "Unknown auth type" message. No new behaviour needs a test. An existing test that selects the Scenario type and expects the scenario provider, if there is one, should keep passing, and the project should build without warnings about the old name. Other misspellings of "scenarion" elsewhere probably deserve a quick search.